The simulator model code uses the bare name `Calculator` for linear interpolation. CalcLibrary probably has more than one class called `Calculator` now, interpolation and hydraulic, so that name can be ambiguous. Each use should clearly refer to the intended class, with no change to the results.

Here the pressure loss is computed in one of two ways. If the first `PressureLoss` entry has a positive flow rate and the drilling flow rate is below `v._FlowRate`, the code draws a straight line from (0,0) to (`v._FlowRate`, `v._NoLoadPL`) and evaluates it at `flowRate`. Otherwise it uses `GetIntermediate` on the table. The bare `Calculator.Linear` depends on whichever `Calculator` the using directives resolve to. With hydraulic and interpolation calculators both living in CalcLibrary, that is probably ambiguous or fragile. The rheology and `RPMData` references elsewhere are being spelled out for the same reason.

I will write `CalcLibrary.Interpolation.Calculator.Linear` in full. A using alias or dropping an import would also work, but each file would need its own, and full names match how the other files are being fixed. The arithmetic and the branch condition stay exactly the same. So does the existing caveat that `FirstOrDefault()` returns null on an empty list. A test should confirm the project builds, and that a flow rate below the first table point still gives the straight-line-through-origin value.